Several names in the enemy AI script describe the wrong thing, which makes the code hard to follow. The mask that skips the Loot and Enemy layers is named as if it were Unity's "Ignore Raycast" layer. Two targeting helpers have unclear underscore-prefixed names. The seated-enemy check is named as a line-of-sight test, even though a separate cached line-of-sight test exists. A direction vector is labelled as pointing the opposite way. The player's chest point is called a gun origin. Please rename these so each name matches what the code does, with no change in behaviour.

This is a readability pass over EnemyAI with no intended change in behaviour. The worst case is `_ignoreRaycastMask`. It is a static mask built once in setup as the inverse of the Loot and Enemy layer bits, and every raycast and spherecast in the class uses it: the exit-point spherecast, the cached line-of-sight raycast from `weaponTransform`, and the cover scoring raycast. The name suggests Unity's built-in "Ignore Raycast" layer, which has nothing to do with what it excludes. I want the name to say that it skips loot and enemies.

The two targeting helpers, `_summaryTargetTime` and `_summaryTargetingReset`, are named like fields, and their purpose is unclear. One runs when `_targetPlayer` differs from `_lastTargetPlayer`: it zeroes `_timeSpentTargeting` and records the new target. The other runs when there is no target: it zeroes the timer and nulls `_lastTargetPlayer`. Verb-style names that start a targeting window and clear it describe this accurately. `CheckLineOfSight` is misleading for another reason. It returns early unless there is a target and the enemy is `Seated`, then works from distance. The real line-of-sight logic lives elsewhere, in the throttled block that fills `_cachedHasLineOfSight`. Two things both named "line of sight" invite confusion. The seated check is probably about whether the player has come close enough to provoke a response, so I'll name it after provocation. I still want to read the rest of its body to confirm that framing.

The local names have the same problem. In the cached line-of-sight check, `gunOrigin` is `_targetPlayer.position` plus 1.1 up. That is the point being aimed at, not the gun. The actual origin is `currentSourceOrigin`, taken from `weaponTransform`. In the suppressive-fire branch, `playerToEnemyDir` is computed as player position minus weapon position, so it points from the enemy toward the player. The name states the reverse. Anyone reasoning about the sign of the lateral offset from `Vector3.Cross` would be misled. In the traversal setup, `seg` holds a NavMesh sample hit, and a descriptive name costs nothing.

I considered fixing only the mask and leaving the rest. However, the locals and helpers are touched in the same areas, and a half-renamed file is worse than a consistent one. I'm also deliberately not restructuring anything. For example, I won't merge the two targeting helpers or move the mask initialisation. The aim is renaming only, so the change stays easy to review.

All these members are private or local, so every reference should live in this file. Before finishing I still need to search the project for the old names anyway. Something could call them by string, through `Invoke`, `SendMessage`, or an animation event. None of these names match Unity message methods. The static mask is not serialized, so no scene or prefab data depends on it. The `== -1` sentinel guarding the mask initialisation must keep the same field name in both the check and the assignment, or the cache silently breaks.

Since behaviour should be identical, the main check is that it compiles and plays the same. A useful play-mode test would cover three things. A seated enemy should still react when the target comes near. The cached line-of-sight raycast should still pass through loot and other enemies and hit a player behind them. Suppressive-fire offsets should still spread sideways relative to the enemy-to-player direction.